The outpatient charge service doesn't build because its calls into the lab and stock services no longer match what those services expose. The lab patient-type value is spelled differently at each call site, and the stock-deduction methods now return their error text through an out parameter. The charge code has to compile against the current interfaces again without changing what charging does.

In this file, the charge path reports payment to the lab interface through m_blnUpdateChargeStatus with LisPatientType.outpatient. The sibling partial files of clsSvc_OPCharge_Update that make this call each use a different spelling: OutPatientType, OutPatient, OPCharge, OP, MZ. I'm probably dealing with a single enum member now, Outpatient, so every call site has to converge on that one name. The failure handling around these calls stays exactly as it is. The same goes for the stock deduction. m_lngDeductAvailableStorageByMZ and m_lngDeductAllStorageByMZ are currently called with ref strError. The other files switch their calls to out, so the signature has apparently become out. That means strError no longer needs definite assignment before the call, and the existing negative-result check with SetAbort keeps its meaning.

I'd rather fix the callers than add compatibility aliases in the enum or service, because the other partials are being aligned the same way. The ref/out direction on m_blnUpdateChargeStatus's message argument still needs a look against the lab interface's declaration. A test should confirm that both the theory-storage-closed branch and the other branch still abort on a negative result and surface the error text.